Nothing currently checks that quitting a multiplayer game through the in-game menu really leaves the server. Other players should see the quitter despawn and the server should log the departure, not keep a ghost player. The multiplayer test for block and team changes should also cover quitting.

Today the test that has each client see the other's block and team changes ends once Remote.Team becomes Team.Red. The quit path from the in-game menu is never exercised in multiplayer. A regression could leave the client back on the main menu while the server still holds the player. Nothing would catch it.

I'll extend the existing test rather than write a new one. Both clients are already joined and spawned there, so quitting is a natural last step, and the test name should say so. The test clicks "Toggle Menu" and then "Quit", and asserts three things. Level is "Main Menu". The other client receives PacketID.DespawnPlayer with body "1;". The server log contains "Player 1 'Tester' left". Checking both the despawn packet and the log pins down that the server noticed the departure and told the remaining player, not only that the local scene changed.